Target lookups break when a target list holds position or slot wrappers with no entity. Checking whether an entity is among the targets, or getting a position from the first target, can throw a null reference. Such entries should be skipped or treated as no entity, not crash.

In the containment loop over targets, each wrapper's Entity is dereferenced directly to compare its id with target.id. Position and slot wrappers carry a null Entity, so any such entry that comes before a matching entity throws before the loop can reach the match. The position getter has the same problem. After savePosition is checked, it calls TryGetFirstTarget and reads target.transform.position. The existing comment already admits TryGetFirstTarget can succeed while handing back a null entity.

I'll read Entity into a local once and compare ids only when it is non-null, so null entries are passed over. In the getter I'll add a null check on target next to the TryGetFirstTarget call. A null first target then falls through to whatever comes after it instead of crashing. I could change TryGetFirstTarget to skip null entities, but its other callers probably rely on its current behaviour and would need a look first. Tests should cover a list whose position wrapper comes before the matching entity, a list with only null-entity wrappers, and a first wrapper that has no entity.